The match-end capture tests never check what happens when an owned zone is briefly contested and the intruder then leaves. We want coverage that the zone shows as struggling while contested and returns to captured once its owner stands there alone, so a lost "held" state cannot slip in unnoticed.

The current test captures zone B for the opponent side and asserts the zone name's colour and the "npc10::Captures" room count. After a long run it moves straight on to the teammate taking the zone back, where progress drains and then the zone turns neutral. The case in between is never exercised: an owner still on the zone, someone from the other side stepping in briefly, then leaving. The trigger could get stuck in a contested state, or drop ownership, and nothing would fail.

I'll add a short step before the takeback. I put the teammate on B with StandIn, run half a second, and expect trigger.State to be CaptureZoneTrigger.CaptureState.Struggling. Then I move the teammate to the away position, run again, and expect Captured. The teammate has to end up back at away because the takeback that follows assumes that starting position. Short runs keep the assertions about state and not about progress filling.